When a table is placed in a layer and one of its columns uses width -1 (size to content), the PDF output is broken: the layer's marked-content section opened in the page's form streams is not closed properly, so begin and end markers no longer pair up. Viewers may then treat following content, such as text added after the table, as part of the layer, or reject the stream. Every layer a table opens should be closed again in the same stream, whatever its column widths.

Only the test side is in front of me, so I still need to trace how the table writer handles layers when a column has width -1. That width means the column takes the width of its content. The symptom is that a BDC emitted for the "Loads" layer has no matching EMC in the same XObject stream. My guess is that the auto-width path measures or lays out the cells in a separate pass, or returns early, and skips the code that ends the layer. It could also open the layer twice and close it once. I will check where the table begins its layer and make sure the end is reached on every path, including the content-sized one, not just patch the measurement branch.

For the test I mirror the layered setup the canvas already uses. I declare the "Loads" layer on a canvas and put a stroked shape in it so the layer exists on page 1. Then I add a table in that layer with a -1 column and a fixed 40 column and two cells, one a string and one a double, and write text after it so any unclosed section would have following content to swallow. I don't want to depend on exact byte layout. Instead I read page 1's resources, walk every XObject form, decode each stream as ASCII, and count whole-word BDC and EMC tokens with a regex.

Asserting that the two counts are equal per stream is what validity needs. It also catches both the missing-EMC and the double-open cases. It does not check nesting order, which I accept for now. The test needs System.Text and System.Text.RegularExpressions usings. No other code file depends on it.